Closing the scanning station's window while a scan is running does not stop scanning. The worker loop keeps reading frames and sending codes to the server after the window is gone, so scans are recorded for a station nobody is watching. Separately, under Mono the name and comment boxes that show the result of a scan are not reliably repainted, so the operator can miss who was granted or denied. Closing the window should end the scan loop cleanly, and every scan result should appear reliably in the name and comment boxes.

Today the start button sets timerbol and starts launcher on a new Thread that is never stored anywhere. Only stopbut_Click clears timerbol, so Form1_Closing just saves the password and lets the loop keep running. launcher also writes textname, textcomment, the status pictures and pictureid straight from the worker thread. To make that work under Mono, Form1_Load calls CreateControl on textcomment, textname, picturestatus and picturestatus2, because a control's window belongs to the thread that creates it and only that thread paints it. For the text boxes this is evidently not enough: the shown result is not reliably painted.

For the painting problem I move the writes to textname and textcomment onto the form's thread with Invoke. That covers the granted branch, the two denied branches (use exceeded and not valid), and the later textname.Visible toggle. Once no worker-thread code touches those two boxes directly, they no longer need forcing in Form1_Load, so only the two status pictures stay in that list. I use Invoke rather than BeginInvoke so each block finishes before the following Thread.Sleep and displaybol updates. That keeps the order of what the operator sees. displaytimerfunc resets the display, and it probably touches the same boxes. It fires on a System.Timers.Timer thread-pool thread, so I set displaytimers.SynchronizingObject to the form, and the reset then also runs on the form's thread.

For closing, I keep a reference to the worker in a scanthread field and clear timerbol in Form1_Closing. The loop then ends after its current pass. I can't just return at that point. The last pass may still reach one of the new Invoke calls, and if the form's handle is already gone that call fails. I also can't Join plainly, because Invoke needs the form's thread to run the delegate, and a blocked Join would deadlock. So I Join with a short timeout in a loop and call Application.DoEvents in between. Any pending Invoke is then served until the thread exits. scanthread is null if scanning was never started, and in that case the wait is skipped. savepass still runs afterwards, as it does now.

There are edge cases to keep in mind. DoEvents inside the closing handler can re-enter other handlers, such as the start button. Closing during a long network call or one of the loop's sleeps delays the close until that pass completes. That delay is the price of a clean shutdown. If the stop button was pressed earlier, scanthread still refers to a finished thread, and Join returns at once.

The launcher summary comment and the comment at the thread start need updating. They should say that Form1_Closing also ends the loop and that the name and comment boxes are set through Invoke.

A test should drive the real window. It logs in, goes online, feeds a scan of QR-1001 followed by blank frames and then QR-1002, and waits until the server has seen one scan. Then it closes the window, waits a few seconds, and asserts that the server recorded only QR-1001. That shows the loop stopped and the window closed without hanging. The test harness needs a Close helper that closes the form like its close button and waits until it is gone. The existing teardown can reuse that helper after clicking stop.